The serial-number lookup against dorveren.relWMSSTOCKITEM uses a named placeholder, ":SerNo", in its ODBC query. The ODBC driver does not bind it, so the lookup by Seriennummer fails or finds nothing. The query needs to bind the serial number so the stock item is found.

The query selects ITEMNO, SERIALNO, EXTSERIALNO, PUTOR_ORDERNO and PUTOR_ORDERTYPE. It filters on SERIALNO = :SerNo and ARCHIVESTATUS = 0. The command is an OdbcCommand, and the value is added as a parameter named "SerNo" with type VarChar. The ODBC provider ignores parameter names and binds by position to "?" markers. The colon form is Oracle-native syntax that the driver does not turn into a bind, so the serial number probably never reaches the query. The fix is to replace ":SerNo" with "?" and leave the existing parameter as it is. Its name is harmless, and it is the only placeholder.

Other ODBC queries in the order and purchase-order code use the same colon pattern. There, a single ":LSNR" appears twice. After switching to "?", each marker needs its own positional parameter added in order. This query has only one marker, so one parameter is enough. A test should read a known serial number with ARCHIVESTATUS 0 and check that the row comes back. It should also check that an archived or unknown serial returns no row.